Across the connector classes, async methods that fetch a result from the REST client or from response processing first store it in a local named `response` and then return that local on the next line. The pattern appears in the provisioning session methods, the access key request, and the client's Post, Get, Put and Head helpers. It adds noise without adding meaning. I want these methods to return the awaited result directly, so the connectors read more cleanly and consistently. Behaviour, signatures, endpoints, cancellation handling and `ConfigureAwait(false)` usage must stay exactly as they are today.

Today each provisioning method does the same few things. `CreateProvisionApplicationSessionAsync`, `CreateProvisionDeviceSessionAsync`, `CreateProvisionServiceProviderSessionAsync` and `CreateProvisionPluginSessionAsync` each build a `RestRequest<T>` for their own path under "api/v4/ServiceProvisioning/Sessions/". `GetProvisionSessionAsync` builds a plain `RestRequest` by appending the key without encoding. Each then awaits `_client.PostAsync` or `_client.GetAsync` with `ConfigureAwait(false)`, assigns the result to `response`, and returns it. The temporary does nothing, so the cleanup is to return the awaited expression directly. I apply the same idea in the access key method and in the REST client's helpers, where `ProcessHttpResponseAsync` is awaited and its result returned.

I could go further and drop `async`/`await` in the thin provisioning wrappers, returning the client's task directly. I'm choosing not to. In the REST client helpers that would actually break things. There, `httpRequest` and `httpResponse` are `using` declarations, so the response must stay alive until `ProcessHttpResponseAsync` finishes. Returning the task without awaiting would dispose the response too early. For the provisioning wrappers, eliding the await would change how exceptions surface and remove the method from stack traces. I want a purely cosmetic change, so I keep `await` and `ConfigureAwait(false)` everywhere and only inline the return.

The edge cases all stay as they are. A null `CancellationToken?` is still passed through unchanged to the client, and the client still substitutes `CancellationToken.None`. The unencoded key concatenation and its comment stay as written. The access key call still passes no token and no `ConfigureAwait`. I'm leaving that as it is rather than mixing a behavioural tweak into a readability cleanup. Methods that return no value, such as `PostRawNoReplyAsync` and the non-generic `PutAsync`, have no result to inline and need no change. I should grep the rest of the connectors for any remaining assign-then-return instances so the style ends up consistent.

No new tests are strictly needed, because the observable behaviour doesn't change. The existing tests should still pin it down. Each provisioning method should hit its expected path and return the deserialized `ProvisionSession` from the client. A cancelled token should still propagate cancellation. In the client, responses should still be processed before disposal, for example by deserializing a non-empty body successfully for Get, Post, Put and Head.